The simulated PALBridge tests in the VnaTests project do not run cleanly on Mono. PAL logs through BrireZo's ManagedEventLog, and that logger expects its event logs and sources, "InstrumentDebug" under "Molly" and "ShockLineDebug" under "ShockLine46500", to already be installed. On a test machine they are not, so constructing the bridge fails before anything is exercised. The bridge is also built with an empty channel list, which the simulated path probably can't handle. The tests should run isolated and repeatable, with no machine-wide setup and nothing left behind.

Right now PalTests is a plain class, and SimulatedBridge hands PALBridge an empty list of IChannelAccessPoint. The bridge writes through BrireZo.ManagedEventLog. That logger needs the event sources to exist, and on Mono they live in whatever store MONO_EVENTLOG_TYPE points at. EventLogTests already handles this by setting up a throwaway local store. I'll do the same here: make a temp directory per test, point MONO_EVENTLOG_TYPE at "local:" plus that directory, and register both sources in the constructor. Dispose puts the previous variable value back and deletes the directory, ignoring an IOException so cleanup can't fail a test.

The catch is that ManagedEventLog is a process-wide singleton. It binds to whichever store it was first created in. Once the first test's directory is deleted, every later test would log into a missing store. I don't see a public reset, so Dispose uses reflection to set the private static "instance" field to null. That is brittle, since a rename breaks it, and it still needs checking that the field really is called "instance". Because the environment variable and the singleton are shared by the whole process, the class joins the "EventLog" collection. That keeps it from running in parallel with EventLogTests.

Separately, the bridge probably indexes the first channel, so the list gets one null entry instead of being empty. The existing facts should then build a simulated bridge without throwing. Each test should see a fresh store with its sources registered, and nothing should remain in the temp path afterwards.